The main window does almost nothing on its Tables tab. When it opens, the grids there (ECUs, functions, function maps, DTCs, ECU DTCs, factors, runtime, flags, flag maps) are not loaded from the database, and the ECU list is empty too. The Commit and Refresh buttons for function maps, ECU DTCs, factors, runtime and flag maps do nothing, and neither does the Close button. Under Mono, a grid that is reloaded also shows stale rows and starts extra new ones. Opening the window should fill every table. Commit should save edits, Refresh should reload, Close should exit, and each grid should show exactly the rows its table holds.

This part of Form_sdmon ends with a few field declarations (WheelCal, lb, ub) and has no code behind the window's own events. Nothing fills the typed dataset when the form loads, and no handler is attached to the commit, refresh or close buttons. The designer probably already declares the table adapters, binding sources, grids and buttons. I still need to confirm that the buttons are declared WithEvents, because a Handles clause depends on that. So the fix is to write the missing handlers, not to rebuild the layout.

Loading on open belongs in a MyBase.Load handler. It calls Fill on each adapter for the nine tables the Tables tab shows, and it fills v_ecus1 for the ECU list. Each commit handler calls EndEdit on its BindingSource, so that a cell still being edited reaches the DataTable, and then calls the matching adapter's Update. Each refresh handler fills its table again. The close button only calls Me.Close().

The Mono behaviour shapes how I fill the tables. If a grid stays bound while its table fills, Mono's DataGridView reacts to every list change: it begins new rows of its own and keeps displaying rows that are no longer there. I could try to silence the BindingSource during the fill, but the fault lives in the grid, so the most direct remedy is to detach the grid. I am adding a small FillGrid helper. It saves the grid's DataSource as an Object, sets it to Nothing, runs the fill passed in as an Action, and then puts the same source back. The grid then rebuilds from the finished table in one step. Load and every refresh button go through this helper, so the fix lives in one place. v_ecus1 does not feed one of these grids, so I fill it directly.

A commit can fail, for example when an edit breaks a key. That exception is raised inside a button's event handler, and I want it to reach the existing reporting in OnUnhandledException in the application events instead of being lost. Handling the application's UnhandledException event, even with an empty body, is what passes such errors on to that override. I need to add that handler alongside this work and add a comment there explaining why it is empty.

The names need care. The flag-maps refresh button is Button_refreshflags_maps and the factors buttons are Button_commitfactors and Button_refreshfactors, so each Handles clause must name the control exactly as it is declared. Tests that find controls by name depend on the same spellings. Restoring the saved DataSource rather than building a new one keeps whatever DataMember and column setup the designer gave the BindingSource.

The tests should build the real window against a throwaway database in a temporary DataDirectory, with one row inserted into each table. After showing the form and selecting a tab, they should check the tab captions and the number of needle gauges, so that a broken layout is caught. For each of the nine grids, the bound table should hold one row and the grid should show exactly one row that is not the new-row placeholder. That second check is the one that pins down the Mono problem. For the five committed grids, adding a row, pressing Commit, and then pressing Refresh should leave both rows in the table and in the grid.